The vacations page ignores the operation permissions set for its FormID in the site's Web.config. The listing page already hides its insert and delete controls when they are denied, but the vacations grid still shows them. Both pages should respect their configured permissions the same way, and the tests should prove it for each page.

Today only the listing page's denied-operations behaviour is tested. That test writes a Permissoes.28596 entry allowing only Update into the visualizar Web.config and checks that InitInsert and Delete|I0 disappear while Edit|I0 stays. The vacations site has its own Web.config and FormID 28598, and its grid probably never applies those permissions. I want that page to go through the same permission path rather than a separate check. To cover both pages with one body, I am moving the permission test into its own class as a theory over config file, FormID and page. The listing test file then drops its System.IO and System.Threading usings.

Touching the vacations grid's postback handling also changes how the combo box filter postback is recognised. An empty event argument probably no longer counts as a typed-text filter, so the combo test now posts "Text" as the argument for Grid1$N$GridColumn2_ComboBox when typing "colaborador 1". The test still has to confirm that the filtered options are exactly 10, 11 and 12. It also has to confirm that an edited row opens with its stored choice selected, and that Update|I0 saves the chosen value 7.